The parameter page treats the frame's lock of the data set backwards. It stays read-only exactly when the DTM holds the lock, and it opens for editing when the DTM does not. The status bar shows the lock source the wrong way round as well. Editing should be allowed only while the DTM actually holds the lock. The page and the status bar should also follow that lock as it is granted or lost at runtime.

Today setLockMode counts context.FdtLock as a reason to lock. It ORs it in with a state other than running, a pending comm job, a duplicate GUI and a locked online device. updateStatusBar passes context.FdtLock straight into SetDataSource. So FdtLock is being read as "the frame has locked the DTM out", when it really means the DTM holds the frame's lock of the data set. Both places have to flip to !context.FdtLock, and the summary comment should say what the flag means. There is also a timing problem. The lock is usually granted asynchronously after Init, so nothing refreshes the view when the context changes. The page would stay locked until some unrelated event called setLockMode again. Overriding executionContextChanged to call setLockMode and then updateStatusBar handles both getting and losing the lock. Adding another event handler would be a separate path, and this override is the hook the base view already offers. I still need to check that it runs on the UI thread.

The existing tests assumed controls were enabled right after Init. The view-creating helper now has to pump messages until cmdApply becomes enabled, with a bounded wait. The damping test should assert that the field is enabled before typing, so that a page that never unlocks fails clearly instead of silently ignoring the input.